The third parameter of the sequence's loop-range calculation is named `forceSwap`, and the marker behaviours on the ruler pass it by that name. The name is misleading. It does not force a swap. It permits a click or drag past the opposite marker to still give a valid range. Readers of the ruler code take the wrong meaning from the name and from the comments around it. The parameter and the comments should describe what it actually permits. Marker click, drag, release and move-wait behaviour must stay exactly as it is today.

Today the three ruler behaviours call `CalcLoopRange(IsStartMarker, value.Value, forceSwap: ...)` with the tick nearest the mouse. The jump behaviour, used for a plain marker click, passes true. The comment there explains that this lets a click past the opposite marker still produce a valid range. The move behaviour passes false in both its drag handler and its release handler. The move-wait behaviour passes true on the first movement, sends that range to the host right away, and then switches `Mode` to `BehaviorMode.StartEndMarkerMove`. From that point the move behaviour handles movement with false.

The flag's name is the problem. "forceSwap" suggests the start and end are always exchanged when it is true. The comments describe something narrower: the range may be reversed when the pointer crosses the other marker, and that case still yields a usable range. "allowReverse" says this, so I am renaming the parameter on `CalcLoopRange` itself. That definition sits elsewhere, and I still need to check its body to confirm the new name matches what it does with the flag.

Every call site here uses the named-argument form, so renaming the parameter breaks each one. One option is to write `allowReverse:` at every call. Instead I am passing the boolean positionally. This decouples these behaviours from the parameter's spelling. The comments beside the jump and move-wait calls already say which mode applies and why, so the literal stays readable. I am also rewriting the three comments that mention `forceSwap` so they mention `allowReverse`. Without that they would point at a name that no longer exists. I also need to search the rest of the project for other callers that use `forceSwap:`, because they would stop compiling too.

The values must not change. The jump and move-wait paths keep true. The move drag and release paths keep false. The surrounding logic stays the same: the comparison against `vSMSequence.LoopRange.Begin` and `End` before sending, the local-only update during drag, the unconditional `SendToHost` on release, and the reassignment of `IsStartMarker` in move-wait. Positional passing carries one risk. If `CalcLoopRange` ever gains another boolean parameter before this one, these calls could bind silently to the wrong parameter. For now the signature has three parameters in this order, so the binding is unambiguous.

A test should pin the observable behaviour on both sides of the rename. A click on the start-marker side at a tick beyond the current end should produce the same valid range as before. A drag past the opposite marker should keep the false behaviour, whatever `CalcLoopRange` does with it. A first movement in move-wait mode should send a range to the host immediately and then hand off to move mode. A click exactly on an existing marker should still produce no host update. Asserting the returned `VSMTickRange` from `CalcLoopRange` directly for true and false with a crossing tick would lock in the semantics the new name describes.